In endless mode type 1, the death page offers a random bonus of calls with a revive. Today the bonus is credited as soon as the player presses continue or buy. A player who pays but then closes the page and dies still gets the bonus in the game-over calls total. The bonus should count only when the revive really happens.

At the moment `OnContinue` adds `m_callsAddNumber` to the run through `GameRunUI.instance.addCallsNumber` and `showEndlessTargetCalls`. It does this before anything is known about the outcome, and the only guards are endless type 1, a live `GameRunUI` and a bonus above zero. The buy button probably goes through this handler, because right after the charge the game sits in Pause. If the player then closes the page, the game-over panel already includes the bonus. The event that counts is the revive itself. `LTUIInterface.PlayerResurrection` hides this page, so I want to credit the bonus in the static `Hide`, using the values on `instance`, under the same three conditions.

`Hide` is static, so I have to null-check `instance` first. I also need to check the other callers of `Hide`, the close button and any destroy path. If they call it, they would pay the bonus without a revive. `m_callsAddNumber` stays set after the credit, so a second `Hide` call would probably credit the bonus twice; that also needs a look. The comment in `ShowCallsPanel` that points at `OnContinue` should now point at the revive. The test should take the calls amount before the buy click, then close the page, and check that the game-over label shows that same amount out of 100.